When the map screen slides to a neighbouring map sideways (the "go_00_02" transition), the maps are swapped after the slide animation ends as if the move had been vertical. The new map ends up in the wrong scroller after a horizontal move. After a sideways slide, the maps should be handed over the same way they are after a vertical slide, but along the horizontal axis.

Two methods start a map transition. The vertical one plays "go_00_01" and the sideways one plays "go_00_02". Both set m_next_map, call In() on it and move to emPhase.ANIM_01. When the go animation ends, the update loop starts the "lo_" loops and always calls ExchangeMapUpperToLower before entering ON_00. ExchangeMapLeftToRight exists but nothing on this path calls it. So a horizontal move gets the vertical swap and puts the maps into the wrong scrollers. The swap is deferred on purpose, so that both maps stay in their scrollers during the slide, which means the direction has to be remembered until the animation finishes.

I'll add a bool field, m_move_x, set to false in the vertical starter and true in the sideways one. The end-of-animation branch then picks ExchangeMapLeftToRight or ExchangeMapUpperToLower from it. The flag is set as each transition begins, so it can't go stale between moves. I could infer the direction from the animation name instead, but a plain bool is simpler. A test should pin down that a sideways move followed by a vertical move leaves the right maps in m_up_right_scroller and m_low_left_scroller after each.